Several tests open with the same setup copied word for word. One copy loads level 1, zeroes the enemy's coins, runs four frames and looks up the opponent's Freeze Tower. The other copy builds a quiet level, places a still unit and aims a basic-tower bullet at it with speed 5. Each copy repeats the magic numbers and the lookup by name. A change to one copy is easy to miss in the others. The tests should read as what they check, with each setup stated once and given a name. No test's behaviour should change.

Right now ATowerFiresOnlyAtAUnitStrictlyInRangeThenWaits builds its scene itself, and the pointer test that clicks a tower does the same. Each calls Game.Load(1), sets Level.Enemy.enemyCoins to 0, runs Game.Frames(4), then calls GameObject.Find("Freeze Tower(Clone)"). Two of the combat tests also open with the same four lines. They call Level.LoadQuiet, put a still unit at (0, 0, -20), spawn a bullet from basicTowerPrefab at (10, 0.5f, -20) aimed at that unit, and set its BulletMovementScript speed to 5.

The tower setup is needed in more than one test class, so I'll put it on the shared Level helper as LoadStartingTower and have it return the found tower. A comment there will say why the coins are zeroed: with no coins the opponent can't buy a second tower, so the tower we find is the starting one. The bullet setup is used only inside CombatTests, so it belongs there as a private static helper named BulletTenAwayAtFive. It returns the unit and the bullet as a tuple, because both callers need both. One moves the unit and the other checks that the bullet is destroyed. Moving it to Level would make that helper wider than it needs to be.

Order matters here. The helper must still spawn and set the speed before the caller runs any frames. That keeps the miss test's timing, two frames and then moving the unit, exactly as it is. Nothing new needs testing. The existing assertions, such as "player Hit" in the log, the bullet being null, and the Freeze Tower Bullet being found, should pass unchanged after the refactor.